The top-level script that drives the simulated game run is one unbroken block of statements. The menu clicks, the scene load, the player and horns setup, the matador, the enemy bull, the timer and level UI, and the frame stepping all run together with nothing between them. That makes it hard to see where one stage of the run ends and the next begins when reading or extending it. I want the stages visibly separated, with no change in behaviour or output, so the script is easier to follow and maintain.

The script builds a fake play session step by step. It calls PlayButton.PlayClicked and LevelSelector.SelectThirdLevel and prints the scene state after each. Then it loads "thirdv2", sets up a camera and the player with AttackHorns, adds a matador with four child objects, and creates an enemy bull whose horns carry EnemyBullHornAttack. After that it wires the timer Text, TimeRequiredScript and the exit menu, hides a few objects, steps Engine.Frame twice and reports. All of this sits as one dense run of statements. Because there is nothing between them, the boundaries between menu, scene load, player, matador, enemy, UI and frame stepping are easy to miss.

The least risky fix is to insert blank lines at those natural boundaries and leave every statement alone. I could split the stages into local functions or add comment headers, but that invites renames or reordering in a script whose order matters. SendMessage and SetActive calls depend on objects already existing, and the frame steps must come after setup. Whitespace alone keeps execution identical.

The breaks go after the scene getter, after the two menu Say calls, after the AttackHorns wiring, after the matador's child loop, after enemyBull.AttackEnabler is set, and after the loop that deactivates hidden objects, just before the frames. No other file needs touching. The check is simply that the printed "==" lines come out byte-for-byte the same as before. There is no new behaviour to pin down.